Two problems affect credentials in keystores. First, copying a credential from one keystore into another with Add can break the source: afterwards the source credential and its keystore may no longer accept their original password. The added credential also keeps the settings of the keystore it came from instead of the target's, so adding into a keystore that uses a different PBE mode (for example sha256/aes256) goes wrong. Second, after a password change in such a keystore, the private key can no longer be retrieved with the new password. Both operations should leave every keystore involved usable.

When a credential is added from another keystore, the keystore calls cr.Copy() and then ChangePassword on the copy. Copy builds new CredentialRequestParameters but passes the same P8 instance and the source's own Properties. If ChangePassword re-encrypts that P8 in place, which I think is likely, the source credential's key now sits under the target password. That would explain the source failing its own password check. And because the copy keeps the source's Properties, its PBE mode and salt come from the wrong keystore. So I'll give each copy its own P8, built from P8.ByteArray and P8.Salt, and change Copy to take an AldetixProperties argument. The keystore passes its own Properties. This has to be done the same way in the abstract base, the user credential and the device credential. I'm not adding a deep clone on the credential itself. Handing over the target's properties when the copy is made is what actually fixes the settings problem.

The second problem is in P12ByteArray. It hands P8.Salt to Util.MakePKCS12, but a PBES2-encrypted key is encrypted under the keystore salt. So after a password change in pbe2 mode, PrivateKey(...) probably fails to build a usable PKCS#12. Passing Properties.KeyStoreSalt() lines the export up with how the key is encrypted. The password is still checked first, so a wrong password still raises IncorrectPasswordException. I still need to confirm that MakePKCS12 handles the non-PBES2 case correctly with the keystore salt.

The tests should pin down both fixes. In the change-password test, after reopening, the user credential must return a key with HasPrivateKey when opened with the new password. In the add test, after adding, the source must still accept Password and reject the target password, and its keystore must still pass IsCorrectPassword. Adding into a sha256/aes256 keystore whose password has been changed must give a credential that accepts the changed password.